The cross-domain server that LabVIEW uses to browse and call .NET does not hold up on a 64-bit process. Some error paths squeeze native list pointers into 32-bit integers before freeing them. The code also no longer matches the shared native structure definitions, where every pointer is machine-sized and the assembly fields have different names. As a result it fails to build, and on 64-bit it can corrupt memory. I want it to compile against those definitions and handle pointers correctly at any word size. Argument errors should still say which argument failed.

Today the server reads an LVAssembly's name and path through `idName` and `idPath` wherever it needs them. That happens in GetAssembly, in the type-cache key in GetType, and in the comparisons in DNDiscoverAssembly. The native structure definitions now describe every pointer as a real pointer of the machine's size, and the assembly fields are `pAssemblyName` and `pAssemblyPath`. The new DNSetAssemblyResolvePaths already uses those names, so I rename every access in this file to match. The logic stays the same: the null checks on the path, the case-insensitive compare against DNObjUtils.GetAssemblyPath, and the name-plus-type-name cache key all keep their meaning.

The real 64-bit bug is in the cleanup branches of the method, property and event listings. When opStatus is not kNoError, each one casts `*ppMethodList`, `*ppPropList` or `*ppEventList` to `uint`, tests it against zero, and casts it back to a pointer before freeing it. On a 64-bit process that drops the high half of the address. The free then runs on a different address, and a non-null pointer whose low 32 bits are zero is wrongly treated as null. I could drop the integer and test the pointer directly, but switching to `nint` keeps the existing shape of the code and is exactly pointer-sized. That is the smallest correct fix. I should also search the rest of the project for other `(uint)` or `(int)` casts of pointers, since these three are probably not the only ones.

DNFreeCLRVersion currently wraps the string in `(IntPtr)` before calling DNObjUtils.FreeUnicodeString. The utility probably now takes a `char*`, which fits the struct file's statement that wide strings come from ToUnicodeString as null-terminated `char*`. So I pass `*CLRVersion` straight through and still null it out afterwards. I need to confirm that the FreeUnicodeString signature really changed, because if an IntPtr overload still exists the cast would compile and hide the mismatch.

When argument conversion fails, the code assigns `err.Message` with an "(Arg :n) " prefix. If DNError now derives from Exception, or otherwise exposes Message as read-only, that assignment no longer compiles. I call a prefixing method on the error so the text stays the same: the one-based argument index, then the original message. ExtractErrorMsg then runs as before.

The delegate types become public. Initialize writes function pointers for them into LVAppDomainSetup's `p_` fields, and the code that creates and holds those delegates probably lives outside this class or needs the types in an accessible signature. I have to check who references them. Private nested delegates are fine inside the same partial class, so the new partial files alone do not explain the change. This is still the likely reason. Their signatures stay as they are: they already take pointer types, so they are correct at any width.

A test should run 64-bit with list allocations placed above 4 GB and force a failure in ListMethodsInClass, ListPropsInClass and ListEventsInClass. It should then check that each partial list is freed without a crash. It should also discover an assembly with a null path, one with a non-null path, and a GAC assembly, and check the "is different" result in each case. Finally, it should get and then free the CLR version string, and check that a failing constructor argument produces a message starting with "(Arg :" and the correct one-based index.